Winning a network game currently ends on a level-over screen that treats it like a campaign level, so the player is probably offered "Next Level" rather than a way back. Also, if the host ends the session while that screen is up, the app returns to the main menu but the modal level-over form can stay behind and block it. A won network game should offer the main menu, and every route back to the main menu should leave no stale level-over form.

Right now GetNextCampaignLevelID only returns 0 when there is no winning team or this machine's island is not on it, or when m_nCurrentSinglePlayerLevelID is at or past the campaign table's row count. In a network game the current single-player level ID is probably 0, so a win passes both checks and probably yields a next level, and the level-over menu offers "Next Level". Separately, only LevelOverToMainMenu_Click removes m_cFRM_LEVELOVER before calling BackToMainMenu_Click. When the host disconnects, the app probably reaches the main menu by another path, so the modal form survives and the main menu's buttons stop working.

I'll make GetNextCampaignLevelID return 0 whenever m_nCurrentSinglePlayerLevelID is 0, so outside a campaign the menu gets "Main Menu". Instead of keeping a wrapper that removes the form, I'll move the removal of m_cFRM_LEVELOVER into the shared teardown method that already saves the INI and removes the resume, base-place, purchase and popup forms. That method is probably BackToMainMenu_Click, and I need to check that this is where the disconnect path ends up. Removing a form that isn't open should be harmless there, as it already is for the others. Then the wrapper is redundant: the Main Menu button and NextLevel_Click call BackToMainMenu_Click directly. The class summary needs updating too. A test should win a network game and check that btn1MainMenu exists. It should then dispose the host peer, wait for the MainMenu state, click btn2NetworkGame, and assert that LevelOverForm is gone and NetworkMenuForm is open.